The log class has several faults. Saving today's log does nothing. Trimming the table to its size limit drops one more row than it should. A message containing a '>' gets a wrong source. A line with no bracketed source is not sent to the fallback handling. Saving fails when the log folder does not exist yet. Today's log should actually save, trimming should keep exactly the allowed number of rows, the source should be the bracketed name right after the time, and a missing log folder should be created.

SaveTodaysLog has an empty body, so callers expect today's log to be written but nothing happens. I will have it hand `_logs.Tables[_tableID]` to `WriteOp`, which is probably the shared path to `WriteToFile`. `WriteToFile` checks and creates `Path.GetDirectoryName(_logFolder)`. That is the parent of the log folder, not the folder itself, so the write into `_logFolder + "/" + filename` fails when the folder is missing. It should check and create `_logFolder` directly. In the trim logic, `toRemove = tableLength - max`. The code then takes `Rows[toRemove]` and deletes every row whose line is less than or equal to that row's line. With rows in line order, that deletes toRemove + 1 rows. Using `toRemove - 1` as the cutoff index deletes exactly toRemove rows.

In the parser, the source regex `<.*>` is greedy. For a message like "<Valve> pressure > 5" it runs to the last '>'. It also searches the whole line, not just what follows the time. On top of that, the failure check tests `m.Success`, the time match, instead of `source.Success`. A line with no source therefore never throws into the fallback path. I will use `<[^>]*>`, start matching at `m.Index + m.Length`, and test `source.Success`. Tests should cover these cases:
- a source followed by a '>' in the text
- a line with no source
- exact row counts after trimming
- SaveLogs into a fresh temporary folder, then reloading the `.bin` file